When mounting a new drive fails partway, for example because registration throws, the dynamic parameters given for that New-PSDrive call are never cleared. They carry over into the next drive creation. Parameter state should always be reset after each attempt, whether it succeeds or fails.

Right now the drive-creation method runs inside an ErrorCallbackScope. It either registers a requested InventoryDriveInfo as it is or builds a vimDrive and hands it to DriveRegistry.InventoryDrives.RegisterDrive. Only after that, on the success path, does it replace _newPsDriveDynamicParameters with a fresh NewPsDriveDynamicParameters. If anything in the block throws, whether building the drive, registering it, or the error callback surfacing a failure, the reset is skipped. The provider instance then keeps the stale dynamic parameters, and a later New-PSDrive can pick them up by mistake.

I'll wrap the existing body inside the using block in try/finally and move the reset into the finally. That keeps the error callback scope and the return of vimDrive as they are, and the exception still propagates. I'm not catching and swallowing it, so callers still see the failure. A test should make registration fail, then check that a following drive creation starts with default dynamic parameters.